The skirmish AI's difficulty has moved to a new enum type, so UnitGroup still compares `skirmishAI.AIStrength` against the old enum and no longer builds. UnitGroup needs to compile against the new type. Easy AI must keep its current behaviour: hatches are not opened, and its groups do not call for help.

UnitGroup reads `skirmishAI.AIStrength` in two places. When a unit joins a skirmish group, its hatch is opened unless the AI is non-classic and on Easy strength. `CanCallHelp` returns false for an Easy AI. Both checks still compare against `MapInfo.AIStrengthType.Easy`. The strength is now typed as the `AIStrength` enum nested in `Player`, so these comparisons stop matching the property's type. That enum probably lives in the `Data.Rework` namespace, which SkirmishAI and Player also import now, so I'll add that using here too.

I don't want a conversion helper between the two enums. It would hide the mismatch and leave a second source of truth. The fix is to point both checks at `Player.AIStrength.Easy` and keep the conditions exactly as they are. A test should confirm that an Easy, non-classic AI leaves hatches closed and cannot call help, while classic or other strengths still open them. Other readers of `MapInfo.AIStrengthType` still need a look.